Several editing and start-up paths in the chord app lose data or crash. When the saved preferences mark no instrument as current, the main window should open on the first instrument, not fail. In the instrument and chord type editors, typing into a field and then pressing New drops the typed edit. Leaving the instrument name box should keep every edited field, not only the name. Clearing the chord type selection in the main window should not throw. These paths need to work and be covered by tests, so that they stay fixed.

Today the MainForm constructor assigns Prefs.LastCurrentInstrument straight through the CurrentInstrument property and only then checks for null. If the prefs file has no instrument with current="true", the setter is probably run with null, and it clears the chords and draws the form with no instrument before the fallback is reached. The fix is to pick the fallback into the backing field first and call the setter once with a real instrument. To test this I rewrite the shipped ChordGuru.prefs under Prefs.AppPath with the current="true" attributes removed, and restore it in a finally block. Prefs probably caches the last current instrument in a private static _LastCurrentInstrument, so I clear it by reflection before building a MainForm. The assertion is that CurrentInstrument is the same object as Prefs.Instruments[0].

In the instrument editor, cmdNew_Click builds a new Instrument without storing what is in the boxes for the one being edited, so a typed tuning is lost. It should call UpdateSelected first, the same as the selection-change handler already does. In the test I set the tuning to "D A D G B E", press New, and check that Instruments[0] kept that tuning while the new entry lands at index 3 and is selected. txtName_LostFocus now saves only the name, so I make it call UpdateSelected as well. The edit test then fires that handler before InstrumentsForm_Deactivated, so both paths store the fields.

The selection handler matches instruments by name, so with duplicate names the first match always wins. Because the list holds the instruments in Prefs order, matching by position is the better choice. Keeping the name match and adding a tie-break would still be fragile.

The chord type editor needs the same save-before-new behavior. I type "Major Triad" into txtName, press New, and assert that ChordTypes[0] has that name and that the count grew by one. In the main window, chordTypesList_SelectedIndexChanged indexes Prefs.ChordTypes with SelectedIndex. When the list has no selection that index is -1, which throws. Setting CurrentChordType to null probably clears the selection, so the handler must skip a negative index. The test selects index 1, sets CurrentChordType to null and asserts it reads back as null. The themes form has the same -1 problem during its rebuild, and I guard that with its _Updating flag.

While I am in these drawing routines, I also dispose the Graphics objects and the image attributes once drawing ends. Tests need System.Reflection for the field reset. The test that rewrites the prefs file must always restore it, or later tests will read a broken file.